When paying by mobile payment, clicking OK always shows "付款金额不能为空！" even after the amount is entered, so the payment can't go through. The OK check should read the amount fields the mobile payment screen actually uses, and other payment methods should keep working as before.

Right now simpleButtonOK_Click always checks textBox_payAmount and textBox_stillAmount. If either is empty or converts to zero, it shows "付款金额不能为空！" and returns. For MOBILEPAYMENTS, the amounts are probably typed into textEdit2 (pay amount) and textEdit1 (still amount), so the check reads the wrong controls and blocks a valid payment. The field names are unclear, so I still need to confirm that textEdit2 is the pay amount and textEdit1 is the still amount.

I'll pick the two TextEdit references once, based on payMethodTypeId, and run the same empty and zero test on them. That keeps a single check and avoids copying the whole condition into a second branch. The rest of the handler still needs a look: any later code that reads textBox_payAmount directly would be wrong for mobile payments too. Convert.ToDouble still throws on text that isn't a number, and this change leaves that as is. A test should confirm that a mobile payment with nonzero amounts in textEdit1 and textEdit2 gets past the check, that empty or zero values there still show the message, and that non-mobile methods behave as before.